Payroll export validation breaks on incomplete employee data. When an already-transferred employee has no stored name, or the employee being checked has no name, the name-mismatch check crashes instead of reporting a result. Employees with no social security number are also flagged as duplicates whenever another transferred employee lacks one too. Validation should report a clear result for these employees rather than crash or raise false errors.

The name rule passes when the employee number is new; otherwise it lowercases `getEmployeeName(employee.EmployeeNumber)` and compares it with `employee.BusinessRelationInfo?.Name.ToLower()`. The null-conditional covers a missing `BusinessRelationInfo`, but a null `Name` throws on `ToLower`, and so does a null stored name from `getEmployeeName`. The comment above the rule even says it throws `NullReferenceException`. I will compare with `string.Equals(..., StringComparison.CurrentCultureIgnoreCase)`. It accepts nulls on either side, and it keeps the case-insensitive, culture-sensitive behaviour that `ToLower` gave. Adding null guards before each `ToLower` would also work but is clumsier. After the change, two missing names count as a match. A single missing name becomes a mismatch error whose message shows the stored name. I will rewrite the comment so it says missing names are compared as null.

The social security rule searches every transferred employee's number for the current one. An empty or null value therefore matches any other employee that also lacks one and produces a bogus duplicate error. I will guard it with `!string.IsNullOrEmpty(employee.SocialSecurityNumber)` before `Contains`. `&&` binds tighter than `?:`, so the guard feeds the same ternary and missing numbers fall to its non-error branch.

Tests should cover these cases:
- a known number whose name differs only in case still passes;
- a missing name on one side yields the mismatch error rather than an exception;
- null on both sides passes;
- an empty social security number does not error even when another transferred employee has an empty one;
- a real duplicate number still errors.